The UI test suite has several copies of the same two helpers: one that polls the dispatcher until a condition becomes true, and one that finds a button by its caption and clicks it. PrintFlowTests has its own WaitUntil and Click. DocWindows has Until and DialogAsync. MainUi has UntilAsync and DialogAsync. The copies differ in timeouts and in how they report a failure. I want one shared way to wait, to open a dialog and to click a button, used by every test class, so a timeout is handled and reported the same way everywhere.

Right now PrintFlowTests defines an internal WaitUntil that loops at most 300 times. Each pass it runs Dispatcher.UIThread.RunJobs() and sleeps 50 ms, then it asserts done(). The class also has an internal Click that walks the window's logical descendants and raises ClickEvent on the first Button whose Content equals the caption. DocWindows already has an identical Click. It also has an Until that loops 400 times at 25 ms and takes an optional Func<string> to explain a failure, plus its own DialogAsync. MainUi has UntilAsync, which runs against a 15000 ms deadline, and a DialogAsync built on it. Three slightly different polling loops for one job is the problem. Because the WaitUntil and Click helpers are internal static, other test classes such as UpdateTests and PartyPrintTests probably call PrintFlowTests' copies, so it is not a purely local cleanup.

I am keeping MainUi.UntilAsync as the single waiter. Its deadline is in wall-clock time, which is easier to read than an iteration count times a delay. The catch is that its description is a required string today, and DocWindows.Until callers pass a lazy Func<string> such as the missing-required list or the paper hint text. Those messages only make sense at the moment of failure. So I am changing the parameter to an optional Func<string>? what, and I am replacing Assert.True(now < until, ...) with an explicit check that calls Assert.Fail and invokes the message only after the deadline has passed. DialogAsync then passes () => typeof(T).Name. For clicking, DocWindows.Click already exists, so I am deleting PrintFlowTests.Click instead of moving it.

In this file that means removing WaitUntil and Click along with the now-unused usings for Avalonia.LogicalTree and Avalonia.Threading. The calls switch to MainUi.UntilAsync and DocWindows.Click. Elsewhere, DocWindows loses Until and DialogAsync, and AssertRefusedAsync uses MainUi.DialogAsync. MediationWindowTests, CaseFileDocumentTests, UpdateTests and PartyPrintTests move to the shared helpers. Any other callers of the old MainUi.UntilAsync that pass a plain string will stop compiling and need wrapping in a lambda; I still need to look for those.

On edge cases, the effective timeout changes. The print-flow waits had roughly 15 s of polling (300 × 50 ms) and the DocWindows ones roughly 10 s, and all now get 15 s. That only loosens the tests. A null what gives the message "timed out waiting for " with nothing after it, which is acceptable. The condition is still evaluated once more on success, and its exceptions, such as a null Text, propagate just as they did before.

There is no new behaviour to test. The existing UI tests are the check: the print-station settings and templates flow, the unauthorised voucher dialog, the update check, and the party-print approvals should all still pass. A deliberately failing wait should report the lazy description in its message.